Test classes reset singletons between tests by hand, each repeating the same reflection call that nulls a private static field. The reset should be one shared step in the test base. MimeZaTests should also start from a clean AdsManager, so state cannot leak between tests.

In SoulAdsTests, the constructor and the loop over the null and "{}" configs each reach into Singleton<SoulAdsManager> by reflection, find "s_instance" with NonPublic | Static, and set it to null. That string lookup is brittle, and it is copied in every place that needs a fresh manager. MimeZaTests does no reset at all. A leftover AdsManager from an earlier test could therefore carry state into the next one.

I'll put a protected static generic helper on EngineTest, constrained to class and new() to match the singleton. It nulls MimeZa.Singleton<T>.s_instance so that the next Instance access builds a new object. Both call sites in SoulAdsTests then collapse to one call, and MimeZaTests calls it for AdsManager before StartGame. I probably need to check that SoulAdsTests' Singleton is the MimeZa one. The reflection stays because the field is private. The tests should confirm that each run of the loop sees a freshly built manager.